Some plugins declare their web settings with `inputType` and `options` as named arguments to `WebSettingAttribute`. The attribute does not accept those names, so these plugins fail to compile against the shared library. Plugins also need to set a setting's `Order` after construction. Both spellings should be accepted and give the same setting, so existing plugin code builds unchanged and the WebUI still shows the right field type and suffix.

Today `WebSettingAttribute`'s constructor takes `CustomFieldType` and `Suffix` as optional strings and copies them straight into the properties. Because C# named arguments must match parameter names, any plugin using `inputType:` or `options:` fails to build. I want to add two optional parameters, `options` and `inputType`, at the end of the list, each defaulting to an empty string. Appending keeps every existing positional call meaning the same. Each one is only a fallback. If `CustomFieldType` is null or empty, `inputType` is used instead, and if `Suffix` is null or empty, `options` is used. Where both names are given, the established one wins. I prefer this over renaming or making the old name win silently in some other way, because it breaks nobody. I'll leave a short comment saying that 006 names the field type `inputType` and the suffix `options`.

`Order` is currently get-only, so it can be filled only through the constructor. I'll give it a public setter so it can also be assigned as a named property in the attribute usage. Tests should pin down four things. `inputType` alone sets `CustomFieldType`. An explicit `CustomFieldType` overrides `inputType`. `options` maps to `Suffix` in the same way. With neither name given, both properties stay empty strings.